Rejected account updates must not leave stray changes behind. If an UpdateProviders request carries several providers and one of them already belongs to another account, the server answers Conflict, but the earlier entries may still get attached to the caller's account. An UpdateFriends request with a friend entry that has no Uid should be refused as a bad request, and the player's existing friend list should stay as it was. A failed request should change nothing, because clients retry, and a partly applied write corrupts account links.

The server tests already check that linking a Facebook uid owned by one account to another account returns Conflict. That request carries only one provider, so it cannot show whether the server applies providers one at a time and stops only when it reaches the conflicting one. To test this, I put a fresh STEAM_64 entry in front of the Facebook one before the conflicting call. Then I call GetMe for the other account and require exactly one provider on it. If the Steam entry leaks through, the count becomes two. The server side probably needs to check every provider for ownership before it writes any of them, and I still need to confirm how the handler orders these steps.

For friends, I first assert that the RENREVEL network resolves to the friend account. Then I replace the entry with a FriendEntry that has no Uid and expect BadRequest. The existing GetFriends assertion after that call now does real work: the earlier good list must survive the refused request. The request must not wipe the list or replace it with an empty one. The handler probably needs to validate all entries before it replaces the stored networks.

I keep both checks inside the existing test so they reuse the accounts and tokens already set up there. The cases I want pinned down are all-or-nothing on a conflict, and validation that runs before any state is touched.